The location manager's spot-building code is hard to read and review. Its locals carry meaningless names, every LINQ call spells out its generic arguments and delegate casts, and the returns and log calls are full of casts that add nothing. The spot-count limit and the radius growth factor are bare numbers inside the loop. I want this code, and the matching parts of the spot class, rewritten so that the intent is obvious at a glance, with descriptive names and named limits. Behaviour must stay exactly the same: the same spots, the same merging, the same log text.

Today `get_spots_around_location` reads `points_` under the lock and, when the picture radius is not `long.MaxValue`, filters it by distance. It then repeatedly seeds spots from unused points via `get_points_around_location`. If it ends up with 40 or more spots, it clears everything and doubles `spot_radius_meters` through a double round-trip. Finally it calls `merge_close_spots` and logs the total point count. The logic is sound enough, but the code is written as `dictionary1`, `keyValuePair2`, `list2`, `flag`, `num`, `index1` and `index2`. Every `Where`, `ToDictionary`, `Sum`, `Min` and `Max` carries explicit type arguments and `Func<...>` casts, and returns are cast to interfaces the values already implement.

The need is purely readability, so I'll keep the control flow intact and only rename and strip noise. In `merge_close_spots` the locals become `merge_distance`, `merged`, `i` and `j`. In the spot search they become `candidates`, `seed`, `point` and `spots`. The 40 and the 2.0 become named constants, `MAX_SPOTS_PER_PICTURE` and `SPOT_INCREASE`, so the retry rule is self-describing. They have to hold exactly those values, and `SPOT_INCREASE` should probably be a double so that `(long)(spot_radius_meters * SPOT_INCREASE)` truncates the same way the old double multiplication did. I'll also update the comment about the skipped candidate to refer to `j`.

I'm not restructuring the merge loop, replacing the `while (true)` retry with a computed radius, or taking a copy in the getter. Each of those would change observable behaviour or locking, and this task is meant to be a no-op. The one structural tweak is in `merge_close_spots`: I assign `spot.merge(...)` straight into `spots[i]` instead of going through a temporary. C# evaluates the indexer target, then the right-hand side (which still reads the old `spots[i]` and `spots[j]`), then calls the setter, so the result is identical.

The edge cases are all about type inference and overloads. `ToDictionary(kv => kv.Key, kv => kv.Value)` infers the same key and value types. `Max(p => gps_coordinate.dist_meters(...))` in the spot constructor needs to bind to the long-returning overload, as the old explicit `Func<..., long>` did. That should follow from `dist_meters` returning a long, which I'll confirm. Dropping the `(object)` casts in the logger call turns the message into plain string concatenation of longs and ints. The text is unchanged and still goes to `Debug`. Returning `points_` and `spots` without casts relies on implicit conversion to the read-only interfaces. Passing `points` to `new spot(...)` and a `List<spot>` to `spot.merge` converts implicitly as well.

The spot class gets the same treatment so the two files read consistently. That means `point_count`, the radius computation, `get_middle_point` (renamed to min and max latitude and longitude) and the `foreach` loops in `merge`. I'll grep for any other callers that relied on the old casts, though none should care.

A test should pin behaviour rather than structure. For a fixed point set it should check that `get_spots_around_location` returns the same spots, with the same middles and point counts. It should include a dense input that produces at least 40 spots, so the radius doubling runs and the final radius appears in the log line. It should also check that `merge_close_spots` returns a list of two or fewer spots untouched, and that it merges spots closer than three radii into one. A property-style comparison of spot counts and summed `point_count()` before and after the refactor would give the most confidence.